The scene "Misc" that the game builds in code comes up without most of what weapons and car crashes need. There are no shots or weapon data objects. The player's gun models are not linked, and the magnet bomb has no physical body. Cars have no rocket or mine shells, no crash particles, no crash sounds and no fallback engine. The HUD has no crosshair, and the camera does not update guns held in hand. Because of this, the weapon tests have to patch the world themselves. The built scene should carry all of this, so that play and tests run against the game as it actually ships.

Right now the Misc builder lays CarData through a private Cars() method. That method loads the car sounds, the three damage smokes (Smoke50, Smoke30, Smoke15) and the door, seat and engine-noise curves, and nothing else. The weapons method fills Nuligine's human gun infos (M4A1, Famas, Bomb and the others) but leaves the bomb as a bare object. Nothing sets the car weapon shells. No Shots or WeaponeData object exists. PlayerGlobalData gets its jump capsules and speed curve, but its gun models stay empty. The view camera carries only the Camera, GlobalFog and PostProcessingBehaviour. As a result, the weapon tests start from a world that cannot fire, throw a bomb or show a crosshair, and W6 even builds its own LootGlobalData.

I want the weapons part to live in its own static class, Arms, and the car data to move into a Cars class with a Lay() method. Misc then only calls into them. I could keep growing Misc with more private methods, as Cars() already does, but the weapons touch four places: Nuligine's weapon list, PlayerGlobalData, the HUD screen and the scene root. Splitting them out keeps each piece next to the comment that explains it. The HUD calls Arms.Pointer(screen) to add the crosshair's four lines and pointer icons. Misc calls Arms.Bomb on the bomb's object right after its info is made, then Arms.Car for the rocket and mine prefabs from Resources "Weapones/". Arms.Lay adds Shots and WeaponeData after the car data. Arms.Models runs inside the PlayerGlobalData callback, and the bomb's prefab doubles as the detonator model. Cars.Lay also gains the low, mid and high impact particles, two collision sound objects, and DefEngine taken from the Sedan prefab, since the Sedan is the one car that ships. The camera gets Anim2ShadersCam so GPU-skinned meshes and held guns follow the animation before each render.

Order is the main risk. Arms.Models and Arms.Lay read main.weapones, and WeaponeData copies humanWeapones into an array. So the weapon infos must already be filled when the PlayerGlobalData callback and Arms.Lay run, and I need to check where the weapons method sits in the build order. The Sedan prefab must hold a CarEngine somewhere among its children, including inactive ones. The crash clips are created silent, which is fine for a scene built in code. Cars.Lay and Controls() will return their GameObject, probably so other builders or tests can reach those objects. That means Controls() becomes internal, and it must actually return the object it builds.

Beyond this file, the HUD builder needs the Pointer call. The weapon tests switch from CarWorld.Game() to a Play() on their World base, W6 drops its hand-made LootGlobalData and the LootPrefab helper, and loot probably has to be laid by the scene elsewhere for W6 to still pass.

The tests should pin down several things against the built scene alone. Firing spends ammo, kicks the camera and reloads (W1). Hits resolve by body part (W2). The magnet bomb sticks to a car and the detonator sets it off (W3). Driving through a bonus gives a rocket (W5). A dead man drops his gun (W6). Shots widen the crosshair on the HUD (W10).